The dev pointer press command reaches its target through a private route of its own. It uses a separate dev cursor and a dev-only press check that returns Pressed, Converse or Pending, and it writes a chain of special failure explanations. That route can disagree with what a player's click actually hits, so a passing press proves little. The command should press only when the ordinary world pick at the chosen point hovers the named object. That object should be found by its interactable tag, with a clear error when no such tag exists. Replies and failures should stay short and predictable.

Today the press command resolves its target with world.NameIndex.Named(name) and asks the interaction layer for candidate points with PointerPoints. It moves the pointer until DevCursorScreen is within half a pixel of the current point; after 30 frames it moves only if the point was never pressed at. Then, every frame, it calls DevPressAt with the streak count. Pressed and Converse lead to the real mouse press. Pending adds the point to the tried list and moves to the next candidate. Once every candidate fails, it reports one of five reasons, checked in order: flicker, unsettled terrain, a rejected actionable probe, a hit rejected for resolving to another tiledata, or no toolhit.

The trouble is that DevPressAt, DevActionable, DevDescribeHit and the rejection helpers form a second decision path beside the one a real click uses. A command meant to act like a player needs to ask what a player's pointer would hover at that spot. So I will ask the world pick at the point and compare its Hovered against the target by reference. That turns the switch into true and false. When the pick answers with the target, I press. When it doesn't, the point counts as tried. I also compare distance against interaction.MousePosition rather than the dev cursor, because the real mouse position is what the pick reads.

I could keep DevPressAt and only rename its results. That keeps the divergence, though, and the streak count it received would carry no meaning once the decision is a plain pick. I keep the atPoint counter because the 30-frame movement rule still depends on it, but it no longer feeds the decision. The target lookup changes as well. Instead of a general name index, I look the name up among interactables by tag. A missing tag then throws InvalidOperationException with a message naming the tag, instead of passing null on into PointerPoints.

The reply gets simpler. I keep object= and point= as they are, and pressed= becomes either "fallback" or the target's Tag. The press2 hint is dropped because it depended on DevActionable. HasClickablePart may then have no other caller, so it still needs a look. The pick layers are now Ray and Fallback rather than Surface and Ground, and that rename has to land wherever PickLayer is defined and wherever PointerPoints fills it. The tried list records ray points by position and fallback points by the word "fallback".

For failures I keep only the flicker check and the "has no toolhit under the pointer at …" message. The flicker check still looks at the first four tried entries, requiring tried[0] == tried[2] and tried[1] == tried[3]. The terrain-race and tiledata-portal explanations were answers the dev path itself produced, and the plain pick cannot produce them. Any scripts or tests that match those texts, or the old "pressed=ground", will need updating. Removing the Dev* members from the interaction view is probably right once nothing else calls them, but that needs checking across the project.

Tests should cover these cases. An unknown tag fails immediately with the tag in the message. A visible target presses and replies with its tag and the rounded point. A target reachable only through a fallback point replies "pressed=fallback". A target covered by another object at every candidate ends with the no-toolhit message listing the tried points. Two points alternating twice are reported as flickering.